The edge-counting logic for a raster cell is duplicated. The landuse class keeps its own copy of the four-neighbour check, and the pattern class has an equivalent routine. Two copies can drift apart and give inconsistent edge counts. There should be one source of truth for how a cell's edge length is computed, with results unchanged.

Right now CountEdge in this class walks the four orthogonal neighbours of the raster cell. For each neighbour it adds one edge if the neighbour falls outside the grid, meaning nextRow is not below rowCount, prevRow is below 0, prevCol is below 0, or nextCol is not below colCount. It also adds one if pattern.GetLanduseAt returns a code other than this class's landuseCode. The pattern class already has a private CountEdge(LanduseRaster, int landuseCode) that starts the same way, with a float counter and nextRow computed from raster.Row. I want to delegate to it rather than keep both copies.

To do that, I widen the pattern's method from private to internal so it stays inside the assembly. I don't make it public. Then this method just returns pattern.CountEdge(raster, landuseCode). I still need to confirm the pattern version treats out-of-bounds neighbours as edges and checks the same grid bounds as the rowCount and colCount used here. If it does not, behaviour changes. A test should pin down edge counts for an interior cell, a corner cell, a border cell, and a cell fully surrounded by the same code.